When a player taps the login button, the start panel sends a registration-stat request whose host is a fixed address written straight into the code. This happens in both the button handler and the other login path. Moving or renaming the center server therefore means editing code and rebuilding. These requests should reach whatever center server the game is currently configured to use.

In StartPanel, both login paths clear ServerConfig.userID, call SDKInterface.Login, and build a regstat URL for the center api.php. The query carries the MAC address, type=1, the channel and the package, plus an optional imei parameter. The host in both URLs is a literal IP. The channel and market in the same string already come from ServerConfig, so reading the host from ServerConfig.center_server is the natural fix. SDKInterface is being changed the same way for its sdkStatus and 6kw order URLs.

I only swap the host segment. The path, the query parameters and the IMEI append stay exactly as they are. The value must be a bare host, with a port if one is needed, and no scheme, because "http://" is still prepended. If center_server is empty or not yet set when the button is pressed, the URL breaks. I should check where center_server gets set and confirm that happens before StartPanel runs. A test should check that both paths produce the same URL apart from the host, and that the host comes from the configured value.